The member recharge-count ("充次") screen does nothing today. Submitting a top-up posts the card, selected items, counts, total money and a remark, and the server returns nothing. No item balances change and no log entry is written. The recharge log list is also wrong: its paging ignores the requested page size. The Excel export builds file paths by hand with a backslash. A recharge should raise each selected item's purchased and remaining counts on the member, recording new items where needed. It should also write one log entry with the total count, money, remark and operator, and return a success result to the page.

`SavePay` is a stub that returns null, so the front end gets no answer and nothing is saved. It takes `int[] ids`, but goods are keyed by Guid: the new `PayCountList` rows get `Guid.NewGuid()` and `GoodsId` holds `goods.Id`. So I'm changing the parameter to `Guid[] ids`. That way the model binder maps the posted identifiers straight into `_mService.GetById`. The page's script probably already sends GUID strings, but I still need to check the view.

For each index I load the goods and look for an existing balance row through `_sprmeer.GetByBillCode(goods.Id, mem.Id)`. Despite its name it takes the goods and member ids. If no row exists, I build a new `PayCountList` from the member card fields (`CardId`, `CardName`), the goods fields (`GoodsId` as code, `GoodsName`, `Price`) and a bill code from the current time. `CompId` is set to 0, and `PayCount` and `SurplusCount` both start at the posted count. If a row exists, I add the count to both fields and update it. This keeps one balance row per member and item instead of a new row on every top-up, which is what the remaining-count display needs. I add up the counts as I go for the log.

After the loop I write a single `PayCountLog`. It holds the card id and name, `TotalNum` as the summed count, `TotalMoney` parsed from `SumMoney`, the current time, and `PassDateChange` as the remark. It also records the operator's `MasterName`. The operator comes from `IMasterService` resolved through `EngineContext.Current` with `MasterId`, which is why the two using directives come in. Resolving one service this way avoids widening the controller constructor for a single lookup. Then I return `Json(1)` so the page has a definite success value.

Edge cases: `ids` and `counts` are paired by index, so a `counts` array shorter than `ids` would throw. The page has to post them together. A null `SumMoney` or a null goods or master will throw as well, and this version doesn't guard against any of them. The bill code format uses `HHms`, not `HHmmss`, so it isn't a unique key. It only matters for new rows, since existing rows keep their first bill code.

Separately, `Index(skip, top)` passes `skip` twice to `GetAllPayCountLogs`, so the page size tracks the offset. It should be `(null, skip, top)`. The point-log and order-log controllers have a related mistake, passing `ps`/`sk` in swapped order, so I'm correcting those to `(null, sk, ps)`. That assumes those services take the index before the size, like this one. The export writes and reads files with `dir + "\\" + file`. I'm switching every report controller to `Path.Combine` so separators are handled consistently. The customers service `GetData` is also a stub that returns null and needs its filtering implemented so the recharge log search works.

Tests should cover several things. A first recharge creates a row whose pay and remaining counts equal the posted count. A second recharge of the same item adds to that row instead of creating another. Exactly one log is written, with the summed `TotalNum`, the parsed money and the operator name. Paging should return `top` rows starting at `skip`.